The Android phone source dialog and related views carry private members that nothing appears to use anymore, such as an old USB card connect helper. They add noise and mislead readers. The unused code should go, with no change to how USB connection behaves.

ConnectUsbCardAsync looks up the serial in _usbCardDevices with an exact ordinal match. If CanStart is false, the dialog is closed, no device matches, or a Pririlia link is streaming, it only redraws the cards (and skips even that once the dialog is closed). Otherwise it reads the pending quality and calls StartUsbWithRetryAsync with CancellationToken.None. The USB button path, the handler documented just below it that reads the serial from the button Tag, probably handles connection on its own now, which would leave this method orphaned. I search for references before deleting it rather than trusting the IDE hint. Files compiled conditionally or XAML event bindings could still name it.

I delete it outright rather than marking it obsolete or rerouting the click handler through it. Keeping two entry points invites them to drift apart. The same cleanup covers other dead members across the dialogs and MainPage, including an import that may no longer be needed, each checked the same way. No test can pin down the absence of code, so my checks are that the build succeeds with warnings-as-errors and that clicking a USB card still starts a connection, skipping it when busy, closed or streaming over Pririlia Link.